The message-box helper's method for showing information dialogs is misspelled "InfomationMessage". Every success notification across the forms calls it by that name, which makes the API look careless and harder to find. It should be spelled correctly and the callers should use the corrected name.

Right now FormEmergencyProgram, like the other forms, calls ShowMessageBox.InfomationMessage after it broadcasts and logs the operation. It does this on the emergency "Complete" path and on the "Release" path. The behaviour is fine and only the name is wrong. I am renaming the method on ShowMessageBox to InformationMessage rather than adding a correctly spelled alias and keeping the old one. An alias would leave two names for the same thing, and the typo would keep spreading.

A rename breaks every caller at compile time, so each call site has to move over in the same change. That covers the interrupt, telop, schedule, tree-editing and broadcast forms, and probably others I still need to look for. The compiler finds any I miss. No message keys, log calls or control-flow change, so this needs no behavioural test. A clean build with no remaining references to the old spelling is enough.